The dish business code still uses its own scattered enum types for dish kinds, dish properties and record status. The rest of the business layer is moving to the shared enum definitions in the common business-logic library. This file has to follow, or it will stop building once the old names go away, and it will keep two meanings for the same stored values. The dish-kind filter (package, pure, combo, normal) and the add and update dish paths must keep writing and matching exactly the same stored integers. Only the enum types they are expressed through should change.

This file uses three families of constants. The dish-kind filter switches on the DishKind alias, which points to DALLALIN.RMS.DTO.DishKindType, with members Pkg, Pure, Combo and Normal. It compares o.DishProperty against (int)DishProperty.NormalDish to tell plain dishes from combination dishes. The add and update helpers, FullFillAddDish and its update counterpart, stamp IsSingleOrder, the dish StatusCode, the image StatusCode and each portion's StatusCode with (int)Status.Valid. The neighbouring business and service files are already being moved to DALLALIN.RMS.BusinessLogicCommon.Enums, to names such as DishPropertyType.Common, YesOrNo.Yes and PaymentPatternType.MemberCard. If this file keeps the old local names, it will probably break when those types are removed or renamed. Even before that, it spreads one concept across two vocabularies.

I will add a using for DALLALIN.RMS.BusinessLogicCommon.Enums and point each reference at its shared counterpart. DishProperty.NormalDish becomes DishPropertyType.Common, the same member the pad API file already uses to filter out package child dishes. Status.Valid becomes StatusCodeEnum.Normal. In the DishKindType switch, Pkg becomes Package and Combo becomes Multi, which is probably what the DTO enum's members are now called. The Pure and Normal cases keep their names. I keep the DishKind alias rather than writing DishKindType out in full, so the switch stays readable and the alias line does not change.

The risk in this kind of rename is the numbers, not the names. Every comparison casts to int and checks against stored values, so DishPropertyType.Common must have the same value NormalDish had, and StatusCodeEnum.Normal must equal Status.Valid. Another file in this module builds SQL with status_code=1, so I expect Normal to be 1, but I still need to confirm it in the enum definition. If the values differ, new dishes would be saved with the wrong status and the Pure and Multi filters would quietly match the wrong dishes. IsSingleOrder is also assigned from a status enum, although it reads like a yes/no flag. I keep it on StatusCodeEnum.Normal so the stored value does not move, and leave any rework of that flag for another time.

The Normal case is odd but harmless. It ORs the Pure and Multi conditions, which reduces to PackageCategory == 0, as the comment says. I only swap the enum inside it and leave its shape alone. The comment still says "Combo", which is slightly stale after the rename but still clear. Since the switch has a default branch, any kind value that does not map to a case leaves flag unchanged, as it does now.

Beyond this file, every other use of DishKindType.Pkg and DishKindType.Combo, the old DishProperty enum and the old Status enum needs to be found and moved in the same pass, or the solution will not compile. Callers that pass a dish kind into this filter from the UI or the API are the ones I most need to check.

A test should pin down the integer values directly: the old and new DishPropertyType, StatusCodeEnum and DishKindType members should compare equal as ints. On a fixed set of dishes covering a package, a plain dish and a non-plain dish, the filter should return the same set for each kind as before. FullFillAddDish should leave the dish, image and portions with the expected status code, and should still reset a negative DishId to 0.